The small charts on the Focus metric cards should match the rest of the Focus screens. Today, cards for units other than percent leave their top scale open. Those cards should instead get a fixed, round top value, never below 1, based on the readings already held when the card is built. The chart should also know the card's unit. Percent cards keep their 0–100 scale.

Today the metric card builds a SparkChart with a lime stroke. Percent gets Maximum 100, and every other unit passes NaN with MinimumScale 1, so the chart picks its own scale. I want the card to use the Focus sparkline, which takes the unit so its own styling can label it. The card then no longer sets Stroke itself. For the non-percent scale I use ChartGeometry.NiceMaximum with a floor of 1, the same idea as the old MinimumScale. I feed it the largest value from the series' Tail(series.Count), so it sees every sample the series holds, oldest first.

The series can hold NaN for lost readings, so I keep only finite values. It can also be empty at build time, which DefaultIfEmpty(0) covers, so the scale probably falls back to 1. Because the maximum is set once, a later reading above it will not move the scale. I still need to check how the sparkline handles such values. A test should pin the non-percent maximum for an all-NaN or empty series and for a normal set of values.